The test helpers have two separate recursive walks over a form's child controls. One lives in the UI module and collects only text. The other lives in the job helpers and returns the controls themselves. They should become a single shared walk that any test can use, with the dialog-recording code still capturing the same text, so the two copies cannot drift apart.

Right now the UI module's AllText recurses through ctl.Controls and yields each control's Text, followed by the texts of its children. The job helpers module has its own AllControls with the same recursion and the same depth-first order, but it yields the Control objects. The only difference is the projection to Text, so one function can serve both. The general one is the control walk, and text is just a Select on top of it. I'll move AllControls into the UI module, give it a summary comment, and drop the copy in JobHelpers. Then the recording in the dialog handler becomes AllControls(frm).Select(Function(c) c.Text), joined with "|" as before. Because the order matches, the strings recorded in lstSeen come out identical.

Anything that called AllText needs a look, since it goes away. Callers of AllControls in the job tests probably resolve to the UI module without edits if both modules are visible to them. That still needs checking, along with whether the Friend-versus-Public difference matters. A test should pin down that a nested control's text still shows up in the recorded message, in the same order as before.